The chart controller quietly skips updating the chart-button notification count whenever the footer reference is missing. That hides wiring mistakes, because the badge just stops working with no error. The footer should be treated as a required dependency, and a missing footer should fail loudly.

Right now, opening the chart calls `_footer.ChartNotificationSet(0)` and revealing chart content calls `_footer.ChartNotificationAdd(added)`, and each call sits inside an `if (_footer != null)` guard. The footer is probably injected or assigned alongside the other dependencies like `_chartFactory` and `_gameState`, and none of those get a null check. So the guard treats the footer as optional when it should always be present. If it is ever null, that is a setup bug, and the guard turns it into a silently stale badge. I'll drop both guards so a null footer shows up as a NullReferenceException right where it is used.

The alternative would be logging a warning inside the guard. That still lets a broken setup run, so a hard failure fits better. Before I do this, I still need to check that every construction path really assigns `_footer`, including scenes or tests that build this controller without a footer. Any of those would now throw. A test should confirm that opening the chart resets the count to zero, and that newly revealed items add `added` to it.